When a view model overrides a property that has `[DependsOn]` on both the base declaration and the override, the property dependency retriever does not reliably handle it. It can likely fail outright. Dependency maps for such a type should cover every property named by either attribute, so change notifications still reach the overriding property.

Today the retriever filters `FindDependencies(type)` to members where `GetCustomAttribute<DependsOnAttribute>()` is non-null, then reads a single attribute per member. That singular lookup assumes one attribute. With inheritance, an override can carry its own `DependsOn` and also inherit its base member's. If both come back, the singular call probably throws an ambiguous-match error. Otherwise only one of the two is seen. I still need to check how `DependsOnAttribute`'s usage settings (AllowMultiple, Inherited) govern what reflection returns here, because that decides whether the base attribute surfaces at all.

I'll use `GetCustomAttributes<DependsOnAttribute>()` and loop over every attribute, then over each one's `DependProperties`. That also makes the pre-filter pointless: a member with no attribute simply yields nothing. Duplicate dependency names across the two attributes (here `Email`) must still produce a single map entry, which the existing dictionary keyed by name should handle. The test uses an abstract `FormViewModel` and a `ConfirmedFormViewModel` override. It pins down that retrieval succeeds and that maps exist for both `Confirmed` and `Email`.